Column-letter helpers in the XLS framework reuse a single Range variable to look up several column numbers. Every Range assigned before the last one is never handed to ReleaseObject. The COM references leak, and Excel can stay alive after automation ends. Each Range should be released once it is no longer needed.

In this file, the helper near line 108 calls myWS.get_Range for the start letter and reads Column. It then reassigns myRange for the end letter. The copy/insert helper near line 236 does the same thing three times: once for strColCopyStart, once for strColCopyEnd and once for strColInsert. Only the range left in myRange at the end is probably released later. The earlier RCWs get overwritten and stay unreleased until the GC runs, so Excel keeps references it shouldn't.

The fix I'm choosing is to call ReleaseObject(myRange) right after reading Column and before each reassignment. I'm not adding separate variables, because each intermediate range is used only for its Column value. Releasing immediately keeps the code short and matches how the sibling XLS files are being fixed. The last assignment stays for the existing finally to release, and that finally still needs a look to confirm it covers myRange. A test should check that the column numbers computed are unchanged, for example "C" giving 3, and that Excel exits cleanly after the helpers run.